The member browser settings build MDX that the engine sometimes rejects or answers wrongly. Filter values can come out in the current culture's number format. Top-N by expression still checks emptiness on the field. Caption-like text is passed as a format string. The hierarchy caption can index past an empty selection. The generated MDX and caption should be correct whatever the culture or selection.

When the filter is built, the value is written with AppendFormat using the current culture. With a comma decimal separator, a double FilterByValue comes out as "1,5", which splits the MDX argument list. Passing InvariantCulture fixes the number format without touching the operator logic. In the TOPCOUNT branch, the Not IsEmpty clause always uses TopCountByField, even when TopCountBy selects an expression. In that case the set is filtered on the wrong thing, or on an empty field. It should pick the same source the ranking argument uses. The ranking argument is currently passed to AppendFormat as the format string itself, so any brace in a field name or expression throws or gets mangled. Plain Append is correct there.

The caption returns selectedMembers[0] whenever SelectionCardinality is 1. The cardinality probably counts levels or other selections too, so the member list can be empty and the index fails. Requiring selectedMembers.Count == 1 falls back to "Multiple Items". That label is not perfect for an empty list, but it avoids the crash without changing the Default case. Tests should run the generated MDX against a real cube with a selected level, sort, filter and top-N by field and by expression, and check the members returned. A filter test under a comma-decimal culture would pin down the invariant formatting.